The pause menu no longer builds against the current UI services. The item action buttons ("Cannot be dropped" and "Drop") pass the modal flag to `UiServices.DrawButtonWithRectangle` by a parameter name that the call apparently no longer matches. The menu needs to compile again, and the buttons must look and behave exactly as they do now.

In the item detail section, the code draws one of two buttons and adds the returned height to `entireOffsetVertically.Y`, so the description starts below them. If `CanBeDropped` is false, it draws a deactivated "Cannot be dropped" button. Otherwise it draws "Drop", which is deactivated unless `_canChangeEquipmentOrDropItems` is set. Both calls pass `isModal: false`. The related code is being moved to a newer API: input identifiers, `SoundLayer.UI`, the `DrawInfo` argument order, and `FoldBuffs` losing its named argument. So the parameter is probably no longer called `isModal`, and the named argument breaks the build.

The smallest fix is to pass `false` by position and keep every other argument as it is. I could guess the new parameter name instead, but a positional value ties less to naming. The risk is that the fifth parameter might not be the boolean modal flag any more. A different bool in that slot would still compile but bind to the wrong setting, so I need to check the signature. A test should confirm that both buttons still render in the same deactivated states and that the returned height still shifts the description down.